The world-setting binding code no longer builds now that the core types live in the plugin's own namespace and their enum members have been renamed. It still imports the old core namespace. It still refers to the former names for the no-world session role, the config-derived source, and the write outcomes, and it uses a Harmony unpatch call that should be spelled in the id-scoped form. Bring this file in line with the consolidated API so the plugin compiles and loads. Behaviour should stay the same: the same fallback, world-detection, write-refusal and unpatch-on-failure semantics, only under the new names.

Right now the file imports Crucible.Core. It reports a binding's Source as WorldSettingSource.Fallback when WorldText is null. LiveWorld yields 0 unless the plugin is ready and the session role differs from SessionRole.None. The write path returns WorldSettingWriteStatus.Abandoned when storage is not ready or the expected world or generation no longer matches, and NotApplied when the zone's global key does not read back as the written value. Harmony cleanup goes through UnpatchSelf, both in the rollback after a failed patch and in Shutdown. The core types are now in ZalraRia.Cyribex.Crucible under new names, and the sibling files already use SessionRole.Menu, ConfigScope.Local and similar, so every one of these references is stale.

I'm mapping each old name to its counterpart, not adding shims. Fallback becomes Config, since the non-world value comes from the BepInEx config entry. None becomes Menu, which matches how the other files now treat "no session" before readiness. Abandoned becomes Unavailable, and NotApplied becomes Queued. The Queued name probably reflects that an unconfirmed global-key write may still land later, but the decision logic stays identical: the same conditions pick the same outcome. I'm also updating the comment in LiveWorld so it says "in the menu" and still describes the guard truthfully. I'm removing the using of the old namespace and importing the new one. The file's own namespace is the same, so that import is redundant but harmless.

For unpatching, I'm using UnpatchAll(Id) on the same instance. Calling UnpatchAll with no argument would strip every mod's patches, which is exactly what must not happen. Passing the instance's own id keeps the rollback scoped to this guard set. That holds in the catch block, where the partially patched instance has to be fully undone before rethrowing, and in Shutdown, where the null-conditional on harmony still guards the call.

Callers that switch on WorldSettingWriteStatus or WorldSettingSource elsewhere probably need the same renames, and I still need to check them. Tests should pin three things. Before a world exists, Source reports Config. A write made with no live world, or with a stale generation, reports Unavailable. A failed patch leaves no patches registered under this instance's id while other Harmony ids stay untouched.